The FormGame constructor that takes button dimensions names its parameters x, y and _font, which read like coordinates and a private field rather than a width, height and font size. The checkbox handler also calls its sender "btn". These names mislead anyone reading or calling the code. Clearer, self-describing names are wanted, with no change in behaviour.

The overload of FormGame that receives username, lblPuan and pnlControl also takes three integers. Those integers set btnSample.Width, btnSample.Height and the Georgia bold font size. Their names, x, y and _font, suggest a position and, through the underscore prefix, a field like _username or _pnlControl. I'm renaming them width, height and fontSize so the signature says what callers pass. Callers that pass the values by position don't need changes. A named-argument call would break, so callers probably still need a quick look.

In cbShowRes_CheckedChanged the sender is cast to CheckBox but stored as "btn". I'm renaming it checkBox. In the method that builds the word for a row, the temporary btnText is only used once. I'll append each Controls lookup's Text directly to wordStr, still over indices 0 to 4. None of this alters behaviour. A test only needs to confirm that btnSample gets the given size and font, that the row word is still built the same way, and that the checkbox still toggles lblSelectedWord.